The product's forms and error messages should show real English text from the English locale file embedded in the parts. Today nothing in the language tests checks that, so a setup form button or a licence error could show a raw %id% or blank text and nobody would notice.

The language tests currently cover only the mechanism. They plug a test ILocaleSource into Locale.Current, check that a control whose text is a %string id% resolves to the current locale's string, and restore the previous locale in a finally block. None of them shows that the product's own strings, as shipped in the embedded English locale file, reach real forms and messages. I'll add a test that builds a BaseSetupForm, finds _btnApply with Controls.Find and asserts its text is "Apply". It also constructs a ProtectionException with LicenseFileNotFound and asserts that DisplayMessage is "The licence file is not found."

This works through public behaviour rather than reading the resource directly, so it catches a missing id, a wrong embedding or a form that never applies translation. The test has to bring in Dalledor.Setup and Recar2.Protection. It depends on the default locale being English when it runs. That probably holds, because the other test restores Locale.Current afterwards, but tests in other classes, which xUnit may run in parallel, may still need a look. I'll dispose the form with using.